The standard view contracts for controllers, virtual controllers, devices, schedules and calendars still take entity types from the shared common domain. The RACS application layer should use the entity types from its own RACS main module domain, so views and presenters agree on one set of types.

Today this view interface fills its controller and virtual controller lists with lists of Dratara.Domain.Common.Entities.AccessController and VirtualController. The other view contracts in the StandardView namespaces do the same for Device, Schedule and Calendar, and some import the common namespace under the ScheduleCommon alias. The RACS main module domain is where these entities are meant to live, so I retarget the contracts to Dratara.Racs.Domain.MainModule.Entities. I keep the fully qualified names rather than switching to a using directive. Some files import both namespaces, and short names such as Schedule would probably become ambiguous. I repoint the ScheduleCommon alias in the same way.

Networks stay on the common Network type. Whatever implements these interfaces has to change its signatures to match, and so do the presenters that call Fill… with data. Those still need a look. A build of the views and presenters is the real check, with a test that presenter output binds to the new types.